The settings component has reshaped its public methods, so this form's startup code no longer builds against it. The file also imports namespaces it does not use: TeltevioCryptoLib, Google.GData.Extensions and Google.GData.Spreadsheets. Startup should compile again, still load the settings file and still prepare the data paths for the first search path, without those stale imports.

At startup the form logs "Loading settings config file" and calls Settings.DoDeSerialization, then reads the just-updated message and applies the settings. Later in the same block it calls Settings.FillInInheritedDataPaths(Settings.SearchPath1), and it makes that call again after RegisterHotKey, before ShowUpdatedMessage. The settings class now loads with LoadSettings and prepares those paths with EnsureBackupPaths. Other callers are moving the same way: the test buttons, the credential save that now calls SaveUserName, and the upload path that now calls ConsumeForceConvertEntry. I'll point all three calls here at the new names and keep the arguments and order unchanged. I won't add a compatibility shim, since the other files update their callers directly.

I'll also drop the unused imports. Other files drop the same ones, so those libraries are probably leaving the build. Before removing them I need to confirm that nothing in this file still uses a type from them. I also need to check that EnsureBackupPaths does what the old method did for SearchPath1, and that calling it twice at startup still does no harm. A test should cover startup: the settings load, the updated message is read, and the paths for SearchPath1 exist after both calls.